The test that opens the main window and expects it to say it is checking the disc image is timing-dependent. The fake disc is so small that its hash can finish before that status is read. The test should observe the checking state reliably whenever the window is opened normally.

TestGame copies the game folder, builds a fake disc with WriteDisc(Bin, 20), writes a cue, and patches track1_sizes in game.toml to the disc's length. With only 20 units the image is tiny, so hashing it is nearly instant. The home test works around this by constructing MainWindow without showing it, asserting "Checking the disc image…", and only then calling Show, on the assumption that the hash ends on the UI thread. That ties the test to an internal detail, and it is probably why the test cannot open the window the usual way.

I would rather make the work big enough than keep shaping the test around the scheduler. So I raise the count to 2000, which the new comment puts at about 4.7 MB, leaving the hash still running when the window reports "Checking". The TOML patch follows disc.Length, so track1_sizes stays consistent without more edits. The test can then use its normal Open helper, assert the checking text, and wait for "Ready". The cost is a little extra disk I/O for each TestGame. Other tests that rely on the disc size, or that hash it repeatedly, still need a look.